The sequence wrapper keeps its own list of item wrappers next to the underlying fo-dicom sequence, and the two drift apart. A deep clone ends up tied to the original's underlying sequence, so copying changes the source. Items that exist only in the underlying sequence, such as those read from a file, are dropped by the copy. Removing an item leaves it in the underlying sequence, and clearing leaves stale wrappers behind. Clone, remove and clear should keep the wrapper and the real sequence consistent.

Right now the deep branch of Clone builds the new DcmSequence from m_WrappedSQ itself, so the clone shares the original's DicomSequence. Every item DeepCopyTo adds to the clone then probably lands in the source's item collection as well. DeepCopyTo also walks only m_Items, which holds just the wrappers added through this API. Any item present only in m_WrappedSQ.Items is lost. Remove takes the item out of m_Items only. Clear empties only m_WrappedSQ when one exists and leaves m_Items untouched. The root cause is that both collections are meant to mirror each other, but each operation updates just one.

For Clone, I give the new sequence only the tag, cast to Keyword, so it gets a fresh underlying sequence. For DeepCopyTo, I treat the wrapped sequence as the source of truth and walk m_WrappedSQ.Items, since that is the complete set. Where an item already has a wrapper in m_Items, I reuse it so whatever the wrapper carries is copied. Otherwise I wrap the raw DicomDataset in a new DcmDataSet. A dictionary keyed by DicomDataset does the lookup, with TryAdd so a duplicate wrapper causes no error. This relies on DcmDataSet being a DicomDataset, which the Remove call also assumes. DeepCopyTo now needs m_WrappedSQ to be non-null, and I still need to check that every construction path sets it.

Remove also deletes from m_WrappedSQ.Items and ORs the results, so an item found in either collection counts. Clear always empties m_Items, and the old per-index RemoveAt loop goes away. Tests should cover four cases: a deep clone of a file-loaded sequence keeps all its items, cloning leaves the source's item count unchanged, Remove drops the item from both collections, and Clear leaves both empty.